The MBC scenario panel offers only New, Open, Save and Run for scenarios. Users who want to build a spreadsheet simulator from the project's utility runs cannot start that from here, even though this is where they work with scenarios. Add a "Spreadsheet Simulator..." button to the scenario button area that opens the simulator export for the current project, writing into the project folder. Its help button should open the MBC/HB system help, and it should report progress the way other long operations in this control do. The button's label must be fully readable, and all buttons must still fit.

Today the scenario list sits in a 180-wide left panel. Under it is a bottom-docked FlowLayoutPanel, 62 high, holding four buttons from the ScenarioButton helper, each 80 wide. Two buttons fit per row, so the 62 height covers two rows. The exporter I want to reach, ExcelExporter.Export, takes an owner form, the project folder, the project's DataInfo, VariableInfo, UtilityManager and DemographicData, a help handler and a progress object. This control already holds oProject, ProjectFolder and oProgress, so it has everything the call needs.

The new button's label is long and would clip at 80 wide. I add an optional width parameter to ScenarioButton, defaulting to 80, so the existing four calls stay as they are. The new button gets 164, which fills a row of its own within the 180-wide panel and so becomes a third row. I raise the panel height from 62 to 92 to make room. I prefer the optional parameter to building this one button inline, because the click wiring stays in one place. The help handler calls App.ShowHelpTopic with "UsingtheMBCHBSystem" and FindForm() as owner. The dialog keeps its own settings, so this control stores none of them.

Edge cases: if oProject is null, the handler would throw. I still need to check whether the panel can exist without a project, or whether the other scenario actions already assume one. Also, 164 plus the button margins has to fit inside 180 less any scrollbar. A quick visual check should confirm that the three rows show without clipping and that the label is fully visible. A test should check that clicking the button calls the exporter with this project's folder and data, and that the help callback opens the named topic.